In the multiplayer player selection screen, the code that picks a starting melee weapon for each player's selected follower checks the weapon's category against an attack-failure value ("Deadly") instead of a weapon category. The loop therefore tests the wrong thing: it likely fails to build against the current weapon model, or it matches weapons by coincidence rather than by what they are. Followers for both player 1 and player 2 should be offered only genuine melee weapons when the selection screen fills in their loadout, so that multiplayer matches start with the intended equipment.

Every follower-setup routine in PlayerSelectionMultipGUI follows the same pattern. It iterates weaponsManager.GetWeaponList(), keeps a weapon only when weapon.category == AttFailType.Deadly, and then switches on the follower's type (lastSelectedFollowerPlayer1, lastSelectedFollowerPlayer2, or a local follower) to decide which weapon to assign. The filter is meant to mean "this is a melee weapon", but AttFailType is an enum for attack failure outcomes, not for kinds of weapon. Comparing a weapon's category to it is probably a type mismatch with the category field, or at best it works only because two unrelated enum values share an underlying number. In either case the intent is not what the code says.

The fix is to compare against the real melee member of the weapon category enum, WeaponCategory.Melee, at every site. I'm not adding a helper like IsMelee(weapon) or casting to int to keep the old comparison. A cast would hide the semantic error, and a helper is more than nine identical one-line conditions need. The switch bodies stay as they are, because only the filter is wrong.

The check appears in several places: the player 2 block near the top, the branches for player 1 and player 2 that follow, and a run of methods that take a follower parameter. All of them have to change together. If one is missed, that follower path would still filter on the wrong enum and behave differently from the others. I also want to search the rest of the project for other places that compare weapon.category to an AttFailType value, since the same mistake may exist outside this screen. Other files are being updated in the same change: the damage calculations and CombatStatusEffect gain an extra argument that existing callers pass as 0. This file does not touch those signatures, but it has to build alongside them.

A test should set up a weapon list that mixes melee and non-melee weapons, run each follower-setup path for both players, and confirm that only melee weapons are chosen. It should also confirm that a weapon whose category happens to share the old enum's underlying value but is not melee is never chosen.